The prototype class formats itself through a static helper on VALPrototypeFormatInfo named just `format`. That name is generic and easy to confuse with a member or property called format. The helper should get a clear name, and prototype text output must stay the same.

Both string overloads of the prototype hand their work to VALPrototypeFormatInfo.format. ToString() passes a null format and a fresh VALPrototypeFormatInfo. ToString(x_format, x_provider) passes the provider through VALPrototypeFormatInfo.getInstance first. A lowercase static called `format` reads like a field and tells nothing about what it formats. The same kind of cleanup is under way for the parameter's formatting helper, which moves from valueToString to formatToString. I am giving the prototype helper a name that says it formats a prototype, FormatPrototype. Leaving a forwarding method under the old name would only keep the ambiguity around, so I am updating the callers instead.

The arguments stay exactly as they are: the null format with a new default info, and the getInstance(x_provider) result. So the output should not change. The helper's own definition in VALPrototypeFormatInfo has to be renamed in step. Any other caller of the old `format` probably needs a look too. A test should check that both ToString overloads produce the same text as before, both with a null format and with a given format and provider.